The viewer's OCR handler, which prefers full OCR items and falls back to quick items before reporting the widest region, likely fails to compile at the point where it picks between the two lists. It needs to build again, keeping the same full-before-quick preference.

The handler sets `ocrItems` to `e.Items ?? e.ItemsQuick`. It then orders the items by `ItemRegion.Width`, descending, and takes the first one, or null. My guess is that `Items` and `ItemsQuick` have different static collection types. In that case `??` finds no common type between its two operands, even though both can become `IEnumerable<IOcrItem>`, and the expression won't compile.

I'll cast the left operand to `IEnumerable<IOcrItem>`. Once the left side has that type, the right side converts to it implicitly, so the result matches the declared local. That is less wordy than casting both sides or writing a conditional with explicit null checks. The meaning stays the same. A null `Items` still falls through to `ItemsQuick`, and if both are null the existing `ocrItems != null` guard still yields a null item. While I'm here, I'll drop the redundant `this.` on the `_log.Debug` call.

A test should cover three cases. With only quick items, the widest quick item is reported. With both lists, full items win. With neither list, the no-item path is taken.